The rate-us popup is Android-only in practice. Tapping "Yes" always opens the Android store link, even on iPhone and iPad, so iOS players who want to leave a rating end up at the wrong store. The installed-package check also makes Android JNI calls unconditionally, which fails in the editor and on iOS. Tapping "Yes" should open the App Store page on iOS and the Play Store page elsewhere. The package check should quietly report "not installed" off Android. The Android Java objects it creates should also be released once used.

Right now `OnClickedYes` calls `Application.OpenURL(ANDROIDURL)` regardless of platform, then sets `NumberOfLevelPlayedToShowRateUs` to -48 to delay the next prompt. `checkPackageAppIsPresent` goes straight into `AndroidJavaClass`/`AndroidJavaObject` to reach `currentActivity` and the package manager, then walks `getInstalledPackages`. Its own doc comment admits it only works in an Android player. None of those JNI wrappers are disposed, and a new one is created for every package in the loop, so a device with many apps piles up Java references.

I'll pick the URL at compile time with `#if UNITY_IOS`, opening `iOSURL` there and keeping `ANDROIDURL` in the `#else` branch. That way every non-iOS build behaves as it does today. Compile-time symbols fit better than a runtime check on `Application.platform`. Wrapping the JNI body in `#if UNITY_ANDROID` means iOS builds never touch the Android bridge, and the method simply falls through to `return false`. I'll also update the summary to say that. Each wrapper becomes a `using` declaration, so it is disposed at scope exit, including the early `return true` inside the loop. That needs a C# version with using declarations, which probably should be confirmed for the project. The `iOSURL` field has to exist and hold the App Store link, which still needs a look.

Tests should check three things. An iOS build opens the iOS link and still writes -48. An Android build is unchanged. Calling `checkPackageAppIsPresent` in the editor with a non-Android build target returns false instead of throwing.